The reflection walkers that scan Civil 3D style objects name their loop variable `method`, even though it holds a `PropertyInfo`. That makes the recursive search code misleading to read and maintain. Rename the variable so it says what it holds, consistently across every walker (text style, block, property and default lookups), with no change in behaviour.

LookForTextStyleProperty gets the public, declared, instance properties of the data's type and loops over them. A property whose name ends in "TextStyle" is recorded as a Property, as a BandStyleProperty when the style type name ends in "BandStyle". Every other property's value is read and walked recursively, and exceptions are swallowed. The loop variable is called `method` but is a PropertyInfo, so `method.GetValue(data, null)` reads like a method call when it is really a property read. I'll rename it to `propertyInfo`, which says exactly what it is. Every use of the old name inside the loop changes with it, including the Name checks, the path building and the GetValue call.

The same misleading name appears in the sibling walkers: LookForProperty, LookForBlockProperty with its LabelStyleId and MarkerStyle branches, and LookForDefault. I'll rename it there too so they stay consistent. It is a pure rename, so matching logic, recorded paths and exception handling stay the same. Nothing new needs a test, but the existing find-replace runs should produce identical records afterwards.